Several test classes each carry their own private helper for running a parameterised SQL statement against the test database, all nearly identical. I want one shared helper that every test class uses, so the tests stay consistent and there is a single place to maintain.

In ClinicServicesDataUtilityTests there is a private Shared Sql function. It binds its values as @p0, @p1 and so on, turns Nothing into DBNull, and returns ExecuteScalar. SearchDatasetTests has an Execute sub that does the same binding but calls ExecuteNonQuery. The shared TestRows module has a Scalar function that binds only a single @Id. So there are three helpers that overlap. I'll turn the Scalar in TestRows into a Friend Sql function with the ParamArray shape that ClinicServicesDataUtilityTests already uses, and delete the private copies.

ExecuteScalar is the right base because it also covers inserts: it runs the statement and returns Nothing when there is no row. Execute callers can therefore switch over without any change in behaviour. Scalar callers elsewhere probably pass "@Id" in their SQL. Those queries need to be rewritten to use @p0, so I still have to search the project for them.

In ClinicServicesDataUtilityTests, calls such as StoreStateFI keep the same name and argument order. They now resolve to the module function, so nothing else in that file changes. The existing tests just need to compile and still pass. A null value should still reach the database as DBNull.